The P88 XML invoice export test cannot tell which date ends up as the invoice's delivery date. The test invoice has the same issue date and delivery date, so an export that writes the issue date into DataDostawy would still pass. Give the test invoice an issue date that differs from its delivery date, and check that the exported invoice's DataDostawy equals the delivery date. That pins down what the exporter is supposed to emit and catches a mix-up between the two date fields.

Today the test inserts a FVP row into tblDokSprz and binds a single @data parameter (DateTime.Today) to DataWystawienia, DataDostawy and TerminZaplaty. It then exports the invoice to XML, reads the file back through P88XMLFaktury, and checks the number, the buyer name, the item indices and the total. It never checks a date. Even if it did, the delivery date and the issue date hold the same value, so a swap between them would go unnoticed.

I want the two dates to differ. I'll add a separate @wyst parameter for DataWystawienia, set to DateTime.Today.AddDays(1), and keep @data (today) for DataDostawy and TerminZaplaty. Then I'll assert that faktura.DataDostawy equals DateTime.Today. An issue date after the delivery date is a bit odd for real business, but it is still a valid distinct value, and it keeps the expected delivery date plain "today". Moving the delivery date instead would work just as well. Moving only the issue date leaves the payment term and the other fields as they were.

I'm assuming DataDostawy in the parsed Faktura is a DateTime holding only the date, so an equality check against DateTime.Today works. If the exporter writes a time part, or the parser keeps one, the assertion needs a look. The exporter itself may already map the column correctly, and this only pins that down. If the assertion fails, the export code that fills DataDostawy is where the fix belongs. The item rows, the total of 52 and the other assertions stay as they are.